The labour screen's grab button lists capture targets with the friend-list row component. A tap on a target therefore never reaches the row behaviour that spends battle energy and starts the capture battle (gameMode 20). Targets and friends to ask for help should use the same labour-screen player row, so that tapping a target's go button actually starts the capture.

Today selectMessage holds its PvpPrefab as a friendListDisplayer. When it rebuilds the list under PvpRoot, one frame after it is asked to, it instantiates that prefab per FriendData, parents it, calls Inti and activates it. The capture behaviour lives in SlaveDisplayer, whose go button sends OnClickBut1 to the row. So the rows the grab button produces are the wrong type, and the capture path could only be reached by building a SlaveDisplayer by hand. I'm retyping the field, the local and the Instantiate cast to SlaveDisplayer. SlaveDisplayer already exposes Inti(FriendData) and nameLabel, so the rest of the rebuild loop stays as it is. I'm not keeping the friend row and adding a click handler to it, because that would split the labour-row logic across two classes.

The scene builder's hand-made TargetRow has to become Scenes.SlaveRow, and its comment should mention capture targets and friends. Existing tests that query friendListDisplayer under PvpRoot must switch types. The capture test should tap LabourButton and Grab0, find the listed row by userID, and tap its btnGo. It should then pin down that the battle loads with gameMode 20.